The viewport entry points of `TileCache`, `UpdateViewport` and `IsViewportCovered`, name their two size arguments as canvas width and height. The arithmetic inside treats them as the factor between page pixels and canvas units. The local that holds the derived value is named like a scale factor, but it is then handed on to the level match and level setup as a canvas size. Anyone reading or calling these methods can easily pass the wrong quantity. I want the names to say what the values really are, with tile behaviour left exactly as it is today.

Today `UpdateViewport` and `IsViewportCovered` take `canvasW` and `canvasH`. They reject values that are not positive, then divide the page pixel size by them: `kx = pvW / canvasW` and `ky = pvH / canvasH`. The results go to `MatchesLevel` and `BeginLevel`, and `IsViewportCovered` does the same division inline. If the inputs really were canvas dimensions, the quotient would be a pixels-per-unit factor, as the names `kx`/`ky` suggest. But the level setup and match then store and compare that factor under whatever name they use, and `IsViewportCovered` must agree with `UpdateViewport` for the coverage check to work. The two entry points agree with each other, so the mismatch is in naming, not in numbers.

My reading is that callers hand in a scale factor, so pixel size divided by it gives the canvas size. That is what the level is keyed on. I want to keep the behaviour fixed and make the names honest. I will rename the parameters to `scaleX`/`scaleY`, compute `canvasW = pvW / scaleX` (and the height likewise), and pass those to `MatchesLevel` and `BeginLevel`. Numerically this is the same expression as before, so every guard and comparison yields the same result. The alternative is flipping the arithmetic so the cache gets a true pixel-per-unit ratio. That would change what `MatchesLevel` compares against cached state, and it would need every caller reworked. It is a riskier change for a problem that is really about naming.

The guards stay the same in spirit. Non-positive or NaN scales are rejected by the `!(x > 0)` form. A derived canvas size that comes out non-positive or NaN, for example after an overflow to infinity in the divisor, still returns false. I still need to check that the parameter names of `MatchesLevel` and `BeginLevel`, and any fields they fill, describe canvas dimensions. If they are named as ratios, they should be renamed too. The doc comments and callers should also be checked so that they read as scales.

A test should pin that, for the same inputs, `UpdateViewport` followed by `IsViewportCovered` reports coverage just as it does now. A zoom change on the same page should keep tiles as stale placeholders rather than purging them. A page switch should still purge them.